The station's weighing service no longer fits the domain model it drives. The group aggregate and its surrounding types now use a reworked vocabulary: a group waiting for its first press is "prepared", a finished one is "done", a weighed tare is called "weighed", the close signal is named for the event, and each lift can carry a container count. The service still uses the old names and shapes, so it no longer builds against them. It should be brought in line so that remote presses, tares, binding and closing behave as they do today.

Today the service talks to the aggregate in the old terms. When it opens a group it passes the remote as `serial:` to `WeighingGroupAggregate.Open`. It checks `GroupState.WaitingForScale` in three places: to find the group a known remote's press belongs to, to decide whether the first press takes a tare, and in `Waiting()`. It excludes `GroupState.Completed` in `HeldBy`. `CaptureTareAsync` maps `TareAcquisition.Measured` to `TareSource.Measured`, and closing raises `SignalKind.CloseGroup`. All of these names have been reworked in the core, so the service no longer compiles against it. It changes only as far as the new names and shapes force it to.

The renames are one-to-one and carry the same meaning, so I replace them in place and do not add an adapter layer that maps old names to new ones. `WaitingForScale` becomes `Prepared` and `Completed` becomes `Done`. `Measured` on the request side becomes `Weighed`, while `TareSource.Measured` itself stays as it is. `CloseGroup` becomes `GroupClosed`. The named argument to `Open` becomes `boundRemoteId:`, which matches the `BoundRemoteId` property the service already compares against. The rule that binding is attributed to the pressing remote stays the same: `BindRemote` still receives the serial, but now through `actor:` rather than `cause:`. That puts it in line with `CaptureTare`'s `actor:`, so the comment above it should probably say actor too.

`TareContext` looks like a positional record now, with `CapturedBy` and `Note` as its members. The three places that build one, the first-press tare, the typed tare and the weighed tare, need those parameter names. The values stay the same: the serial or "station" as the one who captured it, and the same note text.

The one change in shape is on `RecordWeighing`, which now takes a container count before the timestamp. The projection tests pass `null` there, and `GroupResult` carries a `ContainerCount`. A remote press carries no count, so the trigger path passes `containerCount: null` and lets the aggregate and projection decide what a missing count adds up to. Passing zero or one instead would make up a figure the operator never gave. A screen-side path that records a count probably comes later and is not part of this work.

The state checks must match exactly what they did before. The trigger lookup still accepts `Prepared` or `Weighing`. The first-press tare still requires `Prepared` and no tare yet, so a carried-over tare still weighs from the first press. `HeldBy` still treats `Printed` and `Done` as releasing the remote, and `Waiting()` still looks for an unbound `Prepared` group. If the core added a state between these or split one, these predicates would quietly change their meaning. I still need to look at the `GroupState` enum to be sure the mapping really is one-to-one.

The existing service tests need the same renames. Beyond that, they should pin down that a first press on an unbound prepared group binds it and is attributed to the serial, and that the next press on a prepared group without a tare records a tare whose `CapturedBy` is the serial. A press on a group in `Weighing` should record a lift with no container count, and closing should raise `GroupClosed`. They should also check that a `Weighed` tare request reads the indicator while one with a typed value does not, and that a done group frees its remote for a new one.